When the phone syncs its offline changes and hits a queued entry whose type it does not recognise, the other pending changes behind that entry never reach the server. A note written while offline can stay on the phone indefinitely because of one unrelated bad entry in the cache. Sync should send every change it can, leave the unknown entry queued rather than drop it, and not stall. The tests also need a shared way to simulate the web service being down while the device stays connected, instead of each test swapping the configuration itself.

The sync test file has a private ServiceDown class implementing IConfiguration that points at "http://127.0.0.1:9". GoOnlineWithTheServiceDownSaysItCannotConnect swaps it in with DependencyService.RegisterSingleton and restores the saved configuration in a finally block. Other test files now need the same "service is down" state, for example cancelling a job while the service is unreachable. That state also has to redirect the IZendeRexDataStore, not just the configuration. So I am moving this into a disposable AppSession.ServiceDown() that saves and restores both, and using it in a using block here. That lets the TorsaTo.Configuration import go. I could keep a local class per file, but restoration would be easy to get wrong and the data store would still point at the real service.

The new behaviour concerns the offline queue. An entry is stored in BlobCache.LocalMachine as a CachedObject holding Operation and Url. It seems that an entry whose Url cannot be matched to a known model type stops sync before the later entries go out. The sync loop still needs a look to confirm where it throws or bails. The fix belongs in the sync service: skip an entry it cannot resolve, keep it in the cache, and continue with the rest.

The test goes offline and adds a real JobCardNote through Store.AddNoteAsync. It then inserts a CachedObject with Operation Create, Url "/JobCardNotes" and no typed payload, which stands in for an unknown entry. It goes back online, dismisses the connectivity answer, and runs Sync Data. It should assert two things: the note's description reaches the server's JobCardNotes, and Queued() is still true. The second check shows the unknown entry is kept, not silently discarded. Whether Url alone is enough to make the entry count as "unknown" depends on how sync resolves types, so I will check that the inserted entry really hits that path.